The main menu comes up incomplete and behaves badly around dialogs. Its sheets (the sys panels, status icons, the three menu sprite sheets and the chat icon) are never registered when the menu starts, and the bottom button bar does not react to its trigger key. Worse, while a sub-menu shows a wait indicator or an error message, the menu underneath keeps processing input and state, so taps can slip through mid-request. The boot-done flag is also set again on every frame. The menu should load its art up front, route its bottom bar input, and freeze while waiting or showing an error.

When the menu starts today, it builds the magic girl image, sets up the widget list with the character portrait, parameter window and bottom button bar, and leaves it there. None of the menu sprite sheets are registered, so anything drawn from sys01 through sys16, joutai_icon, sprite1 to sprite3 or chat_icon has nothing behind it. I will register each sheet with mdSpriteEntry at menu init, using its slot, path, pattern table and count, for example sys01 with _sys01_ptn and 300. The bottom bar widget, index 2 in _widgetList, never gets an input trigger, so I will give it KEY_DIR_26. The widget order matters here: if someone reorders the Add calls, index 2 stops being the bottom bar.

In the per-frame run, _menuList[_MW.type].Run() is called unconditionally, so a sub-menu's wait or error state does not stop its own logic. I will call Run only when both ErrorRun() and WaitRun() return false. ErrorRun goes first, so an error takes precedence and the wait check is skipped that frame. The fade before it, and the title request and shortcut handling after it, are unchanged. A test should pin down that Run is not reached while either state is active, and that it resumes the frame after both clear.

The last line of the run sets _MW.isBootDone = true every frame. It belongs where boot really finishes, probably elsewhere in the menu flow, and that spot still needs a look. Separately, the world select list now passes KEY_DIR_0 + aTrgKey to the slide list, because the input areas below KEY_DIR_0 belong to the pad, whose bits overlap. Callers of WorldSelectBegin should be checked so they pass a key relative to KEY_DIR_0, not an absolute one.